The signature capture interop library we build against has a new version. Its enum members now carry a type prefix and some are renamed, for example DeviceType_Discrete, DeviceType_Integrated, DeviceType_None and LicenseStatus_NoLicense. As a result, the SignatureDevice wrapper no longer compiles against it. Please bring the wrapper up to date without changing how it behaves. Devices must still sort in the same order: STU pads first, then the middle category, then slates, with USB before Serial for STU pads. The fallbacks used when no device is present must also keep the same meaning.

Today the wrapper refers to the old DeviceType and LicenseStatus members in five places. DeviceTypeOrder maps Stu, Serial and Slate to 0, 1 and 2. Type falls back to DeviceType.None when _device is null. LicenseStatus falls back to LicenseStatus.NotCalled. CompareTo applies the STU transport tie-break only when Type equals DeviceType.Stu. None of these names exist in the new library, so the file cannot build. The fix is to move each reference to its new counterpart while leaving the logic of the class as it is.

The mapping is the part that needs care. The new library describes devices by form factor rather than by product line. Stu becomes DeviceType_Discrete and Slate becomes DeviceType_Integrated. Serial sits in the middle and becomes DeviceType_Opaque. I should check that correspondence against the library's documentation, because a wrong mapping would still compile but would silently reorder devices. The null-device fallbacks become DeviceType_None and LicenseStatus_NoLicense, which I take to be the equivalent "nothing yet" values. I could reshape the ordering table, for example by keying it on driver names alone. I'd rather keep the existing dictionary and only rename its keys, because the ordering rules in the class comment are what callers rely on. Because the new names are less obvious, I'll update that comment to say that Discrete means STU pads and Integrated means slates.

Edge cases should stay as they are. A device type outside the three in the table, such as None, is not in DeviceTypeOrder, so the dictionary lookup still throws when two devices of different types are compared. I'll reword the inline comment so it no longer names the old members. The transport tie-break keeps its shape: it applies only to Discrete devices, and only when both transports are keys in StuTransportOrder. In every other case it falls through to the name comparison.

Other code moves with this. The signing service compares License.Status against the renamed no-licence value. It also uses the prefixed HashType, CaptureResult, SignatureStorageType and EncryptionType members, and CreateCaptureWindow now takes out parameters instead of ref. Any other file that names the old members will need a search, since a leftover is probably a build error rather than a silent problem.

A test should pin the ordering. With the same driver, a Discrete device sorts before an Opaque one, which sorts before an Integrated one. Two Discrete devices with USB and Serial transports compare as USB first, giving -1. Equal types with an unknown transport fall back to comparing names. A wrapper with no device should report DeviceType_None and LicenseStatus_NoLicense.